The Facebook connection bonus is cast to int before it is credited to the user's chips. Large or fractional bonus values are probably truncated or overflow as a result. The bonus should reach the chip balance at its full configured value, with no narrowing cast.

Right now both HandleRedeemFacebookBonusSuccess and HandleConnectFacebookBonusSuccess set HasCollectedFacebookBonus and then call UserData.ChangeChips with an explicit (int) cast of Config.FacebookConnectionBonus. That cast means the config value is wider than int, or a different type altogether. The chip amount gets narrowed at the call site, which can silently lose value. Other changes in this set probably widen the chip type, so ChangeChips likely gets an overload or parameter type that matches the config field directly. The simplest fix is to drop the cast and pass the value through. I prefer that to clamping or converting here, because the cast is the problem.

Before dropping it, I need to check that ChangeChips accepts FacebookConnectionBonus's type. If it doesn't, removing the cast won't compile, or it will pick an unexpected overload. Other ChangeChips callers still need a look for the same cast. A test should check that a bonus above int.MaxValue is credited exactly in both the redeem path and the connect path.